The player tests keep their own private way of starting a level with extra objects added to the scene, and it duplicates what the shared test base already does. It is also fixed to Stage_1_1, with Stage_1_2 hardcoded as the following scene. Other test classes that need a level with a few objects built into it, such as an enemy, a platform or a wall, cannot reuse that setup. The player tests should use one shared level-starting routine that works for any stage and can take extra objects, so the setup lives in a single place.

PlayerTests has a private helper, Level, that calls World.Start, runs the engine for 0.1 seconds, and optionally re-registers the "Stage_1_1" scene with a builder. That builder calls World.BuildLevel(SceneType.Stage_1_1, SceneType.Stage_1_2) and then the caller's extras. After that it loads Stage_1_1 and runs for 8 seconds. The GameTest base class already has StartLevel(scene), which does the same start, the 0.1-second run, the load and the 8-second run. The only thing it lacks is the extras hook. So the tests have two copies of the same setup, and only the private copy can add objects.

The duplication comes from where the extras hook lives. It sits in the subclass and is pinned to one scene name and one hardcoded next scene. The base method takes a scene but cannot add objects. I don't want to generalise the private helper inside PlayerTests, because other test classes would still not get it. The better fix is to give the base StartLevel an optional Action extras parameter and drop Level entirely.

In the base method, extras should re-register the scene under scene.ToString(), since the private helper used the string "Stage_1_1" for the matching enum value. The builder should call World.BuildLevel(scene, World.NextScene(scene)) and then extras(). Using NextScene keeps the next stage from being hardcoded. For Stage_1_1 it should still resolve to Stage_1_2, but I need to check that World.NextScene exists and returns that; if it doesn't, I have to add it. The order of steps must stay the same as before: start, short run, register, load, long run. Registration has to happen before LoadScene, because the extras run while the scene is being built and need to be in place when the load starts.

About defaults: scene stays first with its default of Stage_1_1, and extras comes second, defaulting to null. That keeps existing StartLevel() and StartLevel(scene) callers working unchanged. Because extras is second, the player tests have to pass it by name, as StartLevel(extras: ...). When extras is null, nothing is re-registered and the level loads its normal registered builder, just as Level() behaved with no argument.

In PlayerTests, every Level() call becomes StartLevel(), and every Level(() => ...) becomes StartLevel(extras: () => ...). The affected tests are the moving platform, the freeze/path test with its enemy, the anti-freeze field, the X1 targets, the shots and the damage test. Closures that assign captured locals such as enemy, platform, field, near and far still work, because the builder runs during LoadScene, before StartLevel returns. The Box, Enemy and Target helpers create objects inactive or active exactly as before. Only the entry point changes. I need to confirm that GameTest uses System or otherwise resolves Action.

The existing tests are the check here. They should behave exactly as before: the player is grounded at start, the bonus life is still picked up at x = 6, and the added enemies and walls appear in the scene. One risk is that the extras registration stays in place for the next load of the same scene, for example on respawn or reload. That was already true of the old helper, so behaviour doesn't change. A useful further test would call StartLevel with a stage other than Stage_1_1 plus extras, to confirm that the scene-name and next-scene lookup work in general.